The helper that picks a unique name for a new directory under a parent is hard to read because its locals have meaningless names: hashSet, num and text. Rename them to say what they hold. Its behaviour must not change.

The method builds a case-insensitive set from the names of the parent's existing directories. It starts with Resources.NewDirectoryName, falling back to an empty string if that is null. While the set contains the candidate, it increments a counter and formats the candidate as "<name> (n)". So the first candidate has no number, and the first numbered one is "(2)". The logic is fine. The problem is that the locals are called hashSet, num and text, which tell a reader nothing. The comments have to carry all the meaning.

I'll rename them to takenNames, number and name. That is purely cosmetic. The comparer, the guarded Add, the start at 1, and the pre-increment before formatting all stay exactly as they are. The surrounding comments already use these words, so they will line up with the code. The names are local, so nothing else in the project needs changing. No new test is needed. Any existing test of the numbering sequence and of case-insensitive matching should still pass.